Several UI job test classes each keep their own private helper for walking a form's controls at any depth. There are versions in the metadata mapping tests, the report tests, the language tests and the customization gallery tests. The metadata mapping tests also keep a private helper that invokes a method on an application module by name through reflection. These copies have drifted in shape and are easy to get subtly wrong. The tests should share one control walk and one module-invoke routine on the common test helper class, and their current behaviour should stay the same.

In the metadata mapping tests, `AllOf(Of T)` walks `oParent.Controls` recursively. For each control it adds the control to the list if it is a `T`, and only then descends into its children. That gives a pre-order list. The editor test depends on this order: it filters the rich text boxes whose parent is not `tabXSLT`, asserts there are at least 3, and writes into `oBoxes(0)`, which must be the box saved as `/Indicator/Definition`. The private `Run` looks up `DataAdmin2.T(sModule)`, takes the first public or non-public static method whose name matches and whose parameter count equals the argument count, and invokes it. `MapStep` uses it to call `FindAndDisplayThisAppForm` with "MAP" and "frmMap_Area".

The shared class gains `AllControls`, documented as visiting every control at any depth, each before its own children. That is the same pre-order as `AllOf`. So `AllControls(oEditor).OfType(Of RichTextBox)()` with the same parent filter should yield the same boxes in the same order, and `oBoxes(0)` still points at the definition box. I prefer a general walk that returns every control, with the caller applying `OfType` or `FirstOrDefault`, over keeping a generic typed walk like `AllOf`. The report and language tests already used exactly that shape, and the gallery test's `FindButton` becomes a one-line query over it.

For `Run`, I call `DataAdmin2.Run` with the same arguments. I still need to check that the shared class has a routine with that name and this ParamArray signature, and that it resolves the method the same way: static, any visibility, matched by name and parameter count. If it does not, I add it there with identical lookup rules. Once the local `Run` is gone, the `BindingFlags` usage in this file may be unused, and its import may be removable. That still needs a look.

The other test classes switch to `DataAdmin2.AllControls` and drop their private copies. In the gallery test, the OK button lookup is now done once, before the `oForm.Modal` check, and the button is reused for the click. For tests, the existing metadata editor test should keep passing: it should find at least three boxes and write the text "Share of children under five" into the Definition node. `MapStep` should still bring up `frmMap_Area`.